When a user without administrator rights downloads an update, writing the update date to the machine-wide registry key fails. The update is then reported as failed even though the package was already unpacked. An unwritable key should not fail the update; the date should be kept for this session.

After downloading and extracting the package into the Update folder, the code opens Registry.LocalMachine with CreateSubKey under the НТЦ Арго path and stores info.date.ToBinary() as a QWORD for LoadProgramSettings to read back. For a non-elevated user, CreateSubKey on HKLM throws an access error. That aborts the rest of the block, so updateDate is never set, the "распаковано" status is never written and true is never returned, even though the files are already in place. What the caller then does with the exception still needs a look.

I'll wrap only the registry write in a try with an empty catch, so updateDate is still assigned and the success status and return follow. I'm not switching to HKCU, because LoadProgramSettings reads the value back, probably from HKLM, and I don't want two locations. The trade-off is that a non-admin user's date is not saved past this session. A test should run this path with the key not writable and check that updateDate equals info.date and the method returns true.